When the company's registration number is blank in the company settings, the pre-submission check never stops the operation or warns the user. The empty registration number should be caught: show the existing "registration number not entered" message and abort.

Right now the guard reads NSabt_Comp from the tbl_Comp row with ID_tbl_Comp=1 and tests whether it equals "1" and also equals "". One string can't be both, so the condition is always false. The Farsi error message never appears, and the method goes on with an empty registration number. The fix is to keep only the empty-string test. Testing for "1" has no clear purpose here, and reading the message, the intent is plainly "missing". A second file has the same broken condition copied into it, so I'm fixing both the same way.

For edge cases: a NULL value in the column converts to "" through ToString, so it will now be rejected too. A value made only of whitespace still gets through. Trimming would be a separate choice I'm not making now. A missing row still throws on Rows[0] and lands in the catch. Tests should check that an empty and a NULL NSabt_Comp return false, and that a real number passes this check.